Comments across the parser and assembler code still cite internal tracker references such as "bug 14141", "bug 16152", "HD-2038" and "[case 9204]". Those references mean nothing to current readers. The comments should keep their explanations and drop the ticket references, so the source reads on its own.

In this file, the helper that builds a component name format returns "T*", "D*", "N*", "TF*" or "M*" for the variable component types. Each of those returns has a trailing comment that starts with "bug 14141". The fallback branch appends "*" when componentName is non-empty and does not already end in a star. Its comment cites both "bug 16152" and "bug 14141". The comments still carry meaning: only the letter prefix is used, and a second star is never added. So I keep that wording and remove only the ticket numbers. Deleting the comments outright would lose the reason for the star check.

This is a comment-only cleanup. No switch case, return value or condition changes, so behaviour is identical and no new test is needed. Existing tests should still pass. The same kind of edit goes into the other parser and assembler files, for references like "50098", "4411", "HD-1629" and the "[case …]" tags. In each one I keep the remaining sentence grammatical.